The measurement-line views cast the view model's Size to float every time they compute where the line ends. Size should come in the same numeric type as the vectors it scales, so views use it directly and don't each carry their own conversion.

Two places in this view compute the line end the same way. They take the midpoint of Point1 and Point2, multiply Direction by Size, and add the two. Each site writes the scale as (float)_viewModel.Size, which suggests Size is currently a wider type, probably double, while Direction and the points are float vectors. That cast is noise. It also hides a mismatch that every new consumer has to remember.

I'd rather fix the type at its source than tidy the casts into a shared helper here. So Size on the view model becomes float, along with whatever backs or binds it; those sites still need a look. Once that's done, both sites just multiply Direction by Size. Anything that sets Size from a double, or formats it for the label, has to be checked for implicit narrowing. A test should confirm that the documented example still puts the end point at (1,3,0). That example is Start (0,0,0), End (2,0,0), Direction (0,1,0) and Width 3.